The switch that picks a zone list and builds a placeholder zone object keys on the mapped type using bare integers: 3, 5, 4, 17 and 18. Anyone reading it has to know from memory which number means general, releasing, special function, logic or trouble zones. A mismatch with the rest of the code is easy to miss. The cases should name the zone type they handle, and the behaviour for each type should stay exactly as it is.

Today the switch on intMappedType compares against literal integers. For each case it selects the matching list from objIODevice (GenZoneArrayList, RelZoneArrayList, SplFuncZoneArrayList, LogicZoneList, TroubleZoneList). It then builds either an LO or LI zone object, depending on blnIsInput, labelled with a prefix ("Z", "R", "ZF", "ZL", "ZT") plus the zone number. The mapping itself is right, but the numbers say nothing. The same codes show up elsewhere too; a comment nearby in the project says MappedType 3 means general zones. A PointTypes enum already exists, so I'll cast its members in each case label: Zones, Releasing_Zones, Special_Zones, Logic_Zones and Trouble_Zones. I won't switch the variable to the enum type. intMappedType is an int and probably comes from stored data, so casting the case labels keeps the signature and callers untouched.

The main risk is an enum value that doesn't equal the old literal. That would silently send a type to the wrong list or to the default branch. So I need to confirm in the enum definition that Zones is 3, Special_Zones is 4, Releasing_Zones is 5, Logic_Zones is 17 and Trouble_Zones is 18. Case bodies and the default path stay as they are. Related cleanups are going on in parallel: the general-zone sentinel and label moving to constants, and tree-node font sizes in the UI. They don't affect this switch. A test should feed each of the five integers, with blnIsInput both true and false. It should then check that the right list is chosen and that the created object has the expected type, number and label.